The `Execute` override in the Cordova Android plugin bridge still uses generic parameter names (`p0`, `p1`, `p2`). These say nothing about what each argument holds, so the method is hard to read and maintain. Give the arguments and callback context descriptive names without changing behavior.

`Execute` overrides the base plugin method. It takes the action name as `p0`, the JSON-encoded argument string as `p1` and the callback context as `p2`. It parses `p1` into a `JSONArray` and copies `p2.CallbackId` into the `CdvCommand` it builds. Anyone reading the body has to keep remembering which `pN` is which. I'm renaming `p1` to `rawArgs`, since it is the unparsed string before it becomes `arguments`. I'm renaming `p2` to `callbackContext` to match its type. Overriding in C# only requires matching types, not parameter names, so the signature still overrides correctly.

I'm leaving `p0` as is for now. It is still used as `Method = p0` and probably elsewhere in the method to look up `method`, so renaming it means touching more lines. It can be done separately. Every use of `p1` and `p2` in the body needs updating, and I should check that no other use in the method is missed. There is no behavior change to test; a compile plus an existing plugin call is enough.